Switching cameras quickly, or turning the camera off while it is still starting, leaves things in a bad state. The camera start routine awaits several steps (initializing the capture, creating the frame reader, starting it). If the user picks another camera or stops the camera during those waits, the old start keeps going afterwards. It can overwrite the newer camera's objects, attach a stray reader, or run the error cleanup and tear down a camera that is now working. Stale starts should quietly give up and release what they opened, so that only the most recent request ends up live.

Today the start routine awaits StopCamAsync and then assigns a new MediaCapture straight into the _mediaCapture field. It then awaits InitializeAsync, CreateFrameReaderAsync and StartAsync, writing _reader and wiring FrameArrived along the way. Nothing notices whether another start or a stop ran during those awaits. StopCamAsync reads _mediaCapture only after it has awaited the reader's StopAsync, so the field it disposes may already belong to a newer start. A late-finishing old start then keeps using its capture through the field, which by now may point at the new one. It can also overwrite _reader with its own reader. In the catch block it calls StopCamAsync and shows an error, which would kill a camera that started fine after it.

I want a generation counter, _camGen. Each start takes its own number right after its StopCamAsync, and StopCamAsync bumps the counter itself, so any stop also makes in-flight starts stale. After every await the start compares its saved number with the field. If they differ, it disposes only the objects it created itself and returns. For that to work it has to hold its MediaCapture and reader in locals and use those, not the fields. A cancellation token would also work, but these WinRT async calls and the UI flow make a simple integer check on the UI thread cheaper and easier to follow.

Some cases need care. If the start goes stale after InitializeAsync, it disposes the capture. If it goes stale after CreateFrameReaderAsync, it disposes the reader and then the capture. After StartAsync, _reader has already been published. If the generation has moved on, whatever bumped it has already taken over cleanup, because StopCamAsync grabbed both the reader and the capture and disposes them. So here the start just returns without touching anything. In the catch block, a stale start disposes its own capture and skips StopCamAsync and the error message, so a newer camera is not stopped or misreported. StopCamAsync also has to take _mediaCapture into a local and null the field before its await, just as it already does for _reader. That way a start that runs in the meantime can publish its own capture without it being disposed.

Tests should pin down a few things. Stopping while InitializeAsync is pending must leave no reader attached and the capture disposed. Selecting a second camera quickly while the first is still starting must leave only the second one running. A failure from a stale start must not show the error text or stop the current camera.